When a CPR device status update arrives with no status data, the diagnostic trace line in the status handler dereferences a null object and throws. The handler should survive a missing status payload, so that one empty update does not interrupt handling of device status.

In the CPRDeviceStatus branch, the handler writes a Trace.WriteLine that reads Mode, Version, CPRCount, IsRealtimeMode, IsCPREvalMode and IsCPREvalCompleteMode directly off data. If data is null, this line throws a NullReferenceException after the UI work has already been queued. The kiosk and pro pages have the same trace line and also switch on data.Version, so the same guarding needs to go into both. In the pro page that switch probably ends up on a null string, which falls to the default branch and the reset-only path described in its comment.

I'm using the null-conditional operator inside the interpolation rather than wrapping the whole block in a null check. A null member then just interpolates as an empty string, and the log line stays intact for the non-null case. I'll leave the earlier uses of data in this handler as they are. Whether they tolerate null still needs a look. A test should feed a null status through this path and expect no exception from the trace. It should also check that a populated status logs the same text as before.